The color-settings dialog code, and a few spots around it, carry noise that makes the Win32 interop harder to read: explicit pointer-sized casts on plain integer literals and control IDs, and single-use locals that only feed the next line. I want this tidied so the code reads cleanly. Behavior must not change: the custom buttons and checkbox are created the same way, get the same font, start with the same check state, and their clicks are still reported as handled. This is a readability pass only.

In the dialog's hook procedure, each custom control ID (BtnSendId, BtnRecvId, ChkHighlightId) ends its branch with `return (IntPtr)1` so the base dialog does not handle those IDs. When the controls are built, each `CreateWindowEx` call passes its ID as `(nint)BtnRecvId` and the like in the menu/ID slot. The three `WM_SETFONT` sends pass `(nint)1` as the redraw flag, and the `BM_SETCHECK` send (written as 241) wraps `HighlightCmdWord ? 1 : 0` in an `(nint)` cast. None of these casts does real work. An `int` converts implicitly to `nint`, and `IntPtr` and `nint` are the same type in the language version this project probably uses. So every one of them is redundant and only adds clutter to lines that are already long.

My plan is to drop the casts and let the implicit widening do the work: `return 1`, the bare ID constants, a literal `1` for lParam, and the bare conditional for wParam. I'm not introducing named constants or helper wrappers for `1` or 241. That would widen the scope past a cleanup. The existing comments already say what the values mean.

The first thing I have to check is whether this compiles to the same calls. `return 1` from a method whose return type is `IntPtr` only works if `IntPtr` is treated as `nint`. I need to confirm the target framework and LangVersion support that, and that `HookProc` really returns `IntPtr`. I also need to look at the `SendMessage` and `CreateWindowEx` declarations. If `SendMessage` has overloads, for example one taking an `int` or a `string` lParam, then removing the cast could send the call to a different P/Invoke signature. That would be a silent behavior change, so I'll check the overload set before removing anything. The `(int)` cast on the `BM_GETCHECK` result stays. It narrows the return value, which is a real explicit conversion, not noise.

The same kind of cleanup applies in the neighboring files. The timestamp dialog assigns its `Font` through a throwaway `font` local, so I'll assign it directly. The send-menu builder casts `Items.Add("")` to `ToolStripItem`, which is already the return type, and it stashes `MenuCommands[i]` in a `cmd` local used once. I'll remove both. The printf-window code declares `MethodInvoker refuseMax = null` and then assigns it. I need to check whether the delegate body refers to `refuseMax` itself, because declaring and initializing it in one statement would then fail to compile. The port-open path computes `autoTaskmgr = !reopen` only to store it in `_resyncAutoTaskmgr`, so I'll assign `!reopen` directly.

For edge cases, the conditional `HighlightCmdWord ? 1 : 0` has type `int`, so it widens exactly as the cast did. The check state sent is still 1 or 0. The control IDs are presumably `int` constants, so they widen losslessly. Nothing here changes control positions, sizes, text, styles or theming calls.

A test should pin down that nothing observable moves. Opening the dialog should still show both color buttons and the highlight checkbox, with the dialog font applied and the checkbox state matching `HighlightCmdWord`. Clicking each button should still open the color picker and update the right color without the base dialog reacting. Toggling the checkbox should still update `HighlightCmdWord`. For the other files, the send menu should still list its commands with the right tags, the resync flag should follow `!reopen`, and the printf window should still refuse maximizing.